The factory-defaults parsing test only checks that the two management system addresses are non-empty. It would still pass if the second address were read from the first address's element, or if the start and end DST rules were swapped. It should pin the exact values from the default settings file so these mix-ups get caught.

Right now the default-config test passes `DefaultClockFactoryConfigSettings.xml` through `ParseClockFactoryConfigDefaultsXML`. It asserts success, no non-fatal error and a clock type of "96". For `mgmtSystemAddress1` and `mgmtSystemAddress2` it only asserts `NotEqual("")`, and it says nothing about the DST rules. A parser that fills both fields from the same element, or reads rule 1 and rule 2 from the wrong elements, would still go green.

I'll replace the emptiness checks with the exact address strings found in the default file. I'll also add assertions for both DST rules. Rule 1, the start rule, should be week "2", month "3", change "+60". Rule 2, the end rule, should be week "1", month "11", change "-60". Each rule's week, month and change amount go into one array comparison. That way a failure shows the whole rule at once, and a swap between rule 1 and rule 2 is obvious. The values stay strings, so the explicit "+" on the start amount is checked as text. The expected values have to match the default file exactly, so anyone who edits that file will also need to update this test.

In the same file I'm dropping `SignatureCheckRefusesFileTooShort`, which fed a file one byte shorter than hash plus signature to `VerifyDigitalSignature`. Before that goes, I still need to check that this case is still covered by another test, so the coverage isn't quietly lost. The test just above it, which writes a tampered file and expects `VerifyDigitalSignature` to return false, stays as it is.